The settings import/export forms no longer compile against the updated Lorvitor component model: the plugin category they query has been renamed, and a name they use is probably now ambiguous. The export and import dialogs should again find and list the import/export settings plugins.

InitializeExportableItems walks _application.Plugins.FindByType(PluginType.SettingsImportExport), casts the results to IImportExportSettingsPlugin, and asks each plugin for its exportable node tree. The import form does the same lookup after it opens a file with DefaultData.Create. The enum member is now ImportExportSettings, so both forms need that name. Both files also refer to Constants, and a second type with that name is probably now in scope. I will add a using alias that binds Constants to Lorvitor.ComponentModel.Constants in each form rather than fully qualify every use. That keeps the rest of the file unchanged.

The file-format plugin has to follow the same API: FindCategory instead of GetCategory, the three-argument AddChild, the object-initializer MappingItem header, Mappings, and AddMapping. Dropping the header item's display name means the exported header now carries only the category ID. A test should pin down that a plugin registered under the renamed type still shows up in both the export tree and the import list.